The SOAP envelope serialized for CyberSource requests is malformed. The output starts with a UTF-8 byte order mark, and the Header and Body elements are not given a clear, distinct order. The request should be clean UTF-8 with no BOM, Header first and Body second, so the service accepts it.

In `CyberSourceEnvelope`, both the `Header` and `Body` properties carry `XmlElement` attributes with `Order = 1`. Duplicate Order values are ambiguous for `XmlSerializer`. It may reject the type when building the serializer, or at best it leaves the element order undefined. SOAP expects Header before Body, so I'll give `Body` `Order = 2`. The serialization method builds `XmlWriterSettings` with `Encoding = Encoding.UTF8`. When the `XmlWriter` writes to the `MemoryStream`, it emits that encoding's preamble, so the bytes begin with a BOM. The remote endpoint probably chokes on it, or it corrupts the string built from the stream.

Using `new UTF8Encoding(false)` keeps UTF-8 and the declared encoding while dropping the preamble. That is cleaner than trimming bytes after the fact. Nothing else needs to change unless other code strips the BOM by hand, which is worth checking. A test should serialize an envelope and assert two things: the first bytes are `<` and not EF BB BF, and the Header element comes before the Body element.